The site settings page shows the VIP and star prices rounded to one decimal place. A price like 12.25 appears as "12.3", and saving the form unchanged then stores the wrong price. The page should show prices to two decimals, still without trailing zeros.

Right now tbVip and tbStar are filled from vipPrice and starPrice using the "#.#" format. That format keeps at most one fractional digit and rounds off the rest. Any price with a nonzero second decimal digit, such as 12.25, shows up in the form already altered. If the admin saves the page without touching those fields, the altered value probably gets written back. The comment above these lines claims 12.50 shows as "12.5", which is true, but it hides that 12.25 loses a digit.

The smallest fix is "#.##". It shows up to two decimals and still drops trailing zeros, so 12.50 stays "12.5". Zero still gives an empty box, which is the existing documented behaviour and I leave it alone. I would not use "0.00" or "F2", because they would change how whole numbers and zero appear. The comment needs updating to match. A test should check that a stored price with two decimals, like 12.25, comes back into the field unchanged.